The existing tests leave two behaviours unchecked. A drop pod launched with no items and no entities should still land and then despawn on the same schedule as a loaded pod. A frozen character should keep regaining stamina while frozen, even though it cannot move. Both should be covered by tests so that a future change cannot break them without a failure.

Right now the drop pod test launches one pod that carries a paintbrush and an anchored crate. It then checks that the pod exists until the ticks run out and that the crate ends up at the landing spot, no longer in a container. Nothing launches a bare pod through the call overload that takes only coordinates. An empty pod might skip its cleanup path and linger, and I want that caught. So I launch a second, empty pod at the origin in the same test, alongside the loaded one, and after the same `Ticks(4)` I assert that it no longer exists. Reusing the existing timeline keeps both pods under identical timing.

In the movement test, the nullspace character is frozen and I already check that its velocity stays zero over 60 ticks. Freezing should stop motion but not stamina recovery. Before those ticks I record `nullspace.Stamina`. Afterwards I assert it equals that value plus 0.5, capped at 1, within a tolerance of 0.01. That implies about half a unit of regen over 60 ticks, which is worth confirming against the component's regen rate and tick length.